The local data layer that handles app configuration for chargeable and non-chargeable job codes, and the user/tenant lookup, is full of redundant string conversions. Values that are already strings are passed through ToString() or Convert.ToString() before use. This clutters the code, draws analyzer warnings, and hides the real types of the tenant dictionary, the split job-code array and the delete-key list. The same pattern shows up in the OTP user cleanup code. I want these conversions gone where the value is already a string, with no change to what gets stored, looked up or deleted.

In this file, the context setup passes dictionary["TenantCode"] through Convert.ToString before calling SetContext. The block that builds or updates MstApplicationConfiguration entries reads strChrAndNChr[i] and strChrAndNChr[i + 1] with ToString() for Value, Description and DefaultValue on new records, and for Value and Description on the objExistRecord found by key. The delete loop calls delKeys[i].ToString() before Replace("/", "_"). Judging by how they are used, these collections are probably already typed as strings: strChrAndNChr looks like the result of a split, delKeys like a list of strings, and the dictionary probably maps string to string. If so, every one of these calls just returns its input. I should confirm the declared types before dropping anything, because on an object-typed source the call would be doing real work and removing it would not compile.

The fix is to use the values directly instead of swapping to some other conversion helper. That keeps the types visible and stops suggesting a conversion happens. Null handling needs care. Convert.ToString on a string returns it unchanged, null included, so SetContext sees the same value either way. ToString() on a null array element would throw today, but after the change a null would be stored in Value or Description instead. In practice split results are never null, so this should not matter. In the delete loop, Replace still throws on a null key, so behaviour there is the same.

A matching cleanup belongs in the OTP user deletion code, where strKey = delKeys[i].ToString() sits inside an existing null check. Tests should confirm that saving job-code settings still writes the same Key, Value, Description and DefaultValue for both new and existing records. They should check that deleting keys containing "/" still removes both the _ChargeableJobCodeId and _NonChargeableJobCodeId entries, and that tenant context selection is unchanged.